The main chart control is still called BeltaVia. That name is unclear and does not match the EVRALIX namespace and branding used everywhere else. Rename the control to EVRALIXChart so that it reads consistently, and make every chart part that takes or keeps its owning chart (titles, comments, axes, legends, markers, series) use the new name, with nothing left broken.

In this file, ChartTitle and Comments each keep a private m_parent typed as BeltaVia, and each takes a BeltaVia in its constructor. Comments also reads parent.Legend.Left and Top to set its starting Location. Once the UserControl class is renamed to EVRALIXChart, these references no longer compile. So the field types and constructor parameters change to EVRALIXChart. The behaviour stays the same: same assignments, same use of the legend position. The same mechanical change has to happen in ChartAxis (both constructors), ChartLegend's public Parent, ChartMarker, and ChartSeries with its Parent property. It also applies to SetProperties and the accessibility class's field and constructor.

I could keep a BeltaVia alias or a thin subclass to avoid breaking callers, but that would keep the confusing name alive. A clean rename is better. One thing I notice is that the ChartTitle XML doc cref still names ChartTitle(BeltaVia, ...), which now points at nothing, so it should be updated as well. The nested BeltaViaAccessibleObject keeps its old name, which is a bit inconsistent, though its type references do move over to EVRALIXChart. The designer files and any serialized layouts that mention the old type name still need a look. The main check is that the solution builds. A smoke test should create an EVRALIXChart with a title, comments and a series and confirm they attach to it as their parent.